There is no end-to-end coverage for a guest who joins a multiplayer room after the host is gone. In that case the host's run has ended without leaving matchmaking, so its room still shows in the lobby. The guest should get exactly one disconnect error view when it taps the room. Pressing OK on that view should return it to the quest lobby and not leave it stuck. This case needs a regression test alongside the existing host-and-guest scenario.

The existing J11 tests drive a host and a guest against a loopback Photon server through scripted game runs. I want a scenario where the host's room stays listed while the host itself no longer exists. The simplest way is to run the host script only up to and including "click Btn_Start", then wait and let the run end. There is no explicit leave, so the room should stay advertised. I assert that the host reached the "mainRoom" view so I know the room really existed.

The guest script is the existing Guest sequence truncated before the "/Room01" tap. It then taps Room01, waits for the "disconnect" view, and clicks Btn_Ok. I chose this over a unit-level check because the likely bug is duplicate error views, or a wrong return view after OK, and both only show up in the real view flow.

The test should pin three things. The run exits cleanly ("exit 0"). The appPhotonErrorView disconnect init appears exactly once, checked with Assert.Single over a regex so a double popup fails. The mainLobby view of appHomeQuestMultiView is logged after the OK click on appSystemWindow. To make that last check count only events after the click, I take the log from that line onward. If the click line is missing, IndexOf returns -1 and Substring throws, which still fails the test. Both runs use the same GAME_LOCATION so host and guest see the same lobby. The photon server is stopped in a finally block.